The activity count of nine is written as a bare literal throughout the charting, copying and export code, alongside other unexplained numbers. Changing the limit, or checking that every loop agrees on it, means hunting down each 9. The limit should be defined once and used everywhere.

In drawTable, ii starts at a hard-coded 9, and drawTCumulative sets npeds to 9. Both stand for the number of activities per pedometer. The same 9 also sizes actTitles, bounds the pedActs copy loops and the export columns, and bounds the checkbox scans over d[x]. None of these is tied to the others, so one missed edit would silently misalign the loops and the arrays. I'll use the shared MaxActivities constant here, as the other files now do. I'll do a plain substitution with no other logic change, so the charts should draw exactly as before.

The related edits swap 49 for MaxPeds - 1 and retry codes for names like fnVersion. Among the unit checks, idxUnits 1 becomes DIST, and drawing style 4 becomes LINE. One loop still caps ticked pedometers with n<9, which probably means something other than the activity count and needs a separate look. A test should check that the table and cumulative charts draw identically with nine activities.